Several animation helpers use throwaway or misleading local names, such as `lol` for the sway sign in TreeAnime's `SetRandDir`. Readers can't tell what these values mean. They should get descriptive names without any change in behaviour, so the tween code is easier to maintain.

In `SetRandDir`, a local called `lol` is set to -1 or 1. It is -1 when `UnityEngine.Random.Range(0, 10)` returns 5 or more, so each sign is equally likely. It is then multiplied into the rotation amount passed to `LeanTween.rotateAroundLocal`, which chooses which way the tree leans first before the ping-pong loop. The name says nothing about that role, so I'm renaming it `direction`. That matches the same sign idiom in the platform spawning code, where `ng` gets the same rename. Extracting a shared helper for the sign pick is a larger step than this cleanup needs.

This is a pure rename. The random range, the 8–11 angle, the 2–3 second duration and the easing all stay as they are. The stray double semicolon after `setEaseInOutSine()` does no harm, so I leave it. There is nothing new to test beyond checking that trees still sway both ways. Other files get matching renames in the same pass.